Logging in the location code, JobFinder included, still goes through the old Log calls (Debug, Status, Warn, Doing, Error). Please move it to the shared logger in the Util namespace with its standard severity levels, so location diagnostics appear with the rest of the app's output.

JobFinder writes its diagnostics through the old Log class. The constructor calls Log.Debug("JobFinder", "Constructor"). The AdHocJobLocation setter calls Log.Status to record the previous ad hoc location before the new value is assigned. The shared Logger lives in Dalvaria.WasteOnBoard.Util, so the file needs that using directive. Debug maps straight across to Logger.Debug. Status has no equivalent level, and I map it to Logger.Info, which is the mapping used elsewhere in the location code. The setter keeps logging the old value before the assignment, and I don't touch that.

The sibling location providers and the GPS track playback also move to Logger in the same pass. There, Doing becomes Debug, and the Error overload takes the exception before the message. I leave the arguments at each call alone apart from the Error call, including the ones that pass extra values without matching placeholders. A test should check that constructing JobFinder and setting AdHocJobLocation logs through Logger at Debug and Info.